The deployment test for "animal-atlas" checks only the final download and installation outcomes. It says nothing about the states an installation passes through on the way. The test should also confirm that the installation reports each stage in order, from idle through preparing, installing and finalizing to succeeded. Without that check, progress reporting can regress unnoticed.

Right now the test calls host.DeployAsync with a lambda that simply returns m.Enqueue(destination, remoteInfo). It then asserts the final ProductDownloadStatus and ProductInstallationStatus, that AnimalAtlas.exe exists, and the installed info repository entry. A run that skipped or reordered intermediate installation states would still pass. To observe the sequence, I need to hook in before the deployment runs. The enqueue lambda is the natural place: it has the deployment object before execution starts. So I expand it into a block, subscribe to deployment.Installation.Status with statuses.Add, and return the deployment.

The expected list is Idle, Preparing, Installing, Finalizing, Succeeded. Idle comes first because Status probably behaves like a replaying observable that emits its current value when subscribed. That assumption still needs a look. If it turns out the same state can be emitted twice in a row, the exact-sequence assertion will fail and show it. Asserting full equality, not just containment, is what pins down both the order and the absence of extra states.